On Google Cloud Storage, copying or uploading a file to a destination that already exists replaces it silently, even when overwrite is false. The call should fail with an IOException and leave the existing target unchanged. Only an explicit overwrite should replace it, as already happens for S3.

Both the copy and upload methods in the Google file class take an `overwrite` flag, but nothing checks it. The copy path resolves `destinationBucket` and goes straight to `_client.CopyObject`. The upload path opens the local file and sends it. An existing object is replaced either way. The fix is to call `Exists(destFileName)` right after the destination bucket is resolved and before any transfer starts. If overwrite is false and the target exists, throw an IOException with the same message S3 uses, "The destination file already exists and overwrite is false.", so the CLI reports the same text for every store. In the upload path the check has to come before the FileStream is opened. That stops a doomed call from holding the local file, and it places the throw outside the inner try. I still need to look at whether an outer handler wraps that exception.

Azure needs the same guard, and I'll add it there too. While I'm editing the upload, I'll open the local file with FileAccess.Read, because the code only reads it. The check-then-write is not atomic, so a concurrent writer could slip in between, but that's acceptable here. The test should become a theory over S3, AZ and GS. It should assert that both copy and upload fail without /Overwrite and leave "b" in place, and that both succeed with /Overwrite.